The two `XYZ` overloads in the geo point code name their latitude and normalisation parameters `e` and `n`. Those names tell callers nothing in IntelliSense or generated docs, and they make the method body harder to read. I want descriptive parameter names for both overloads with no change in behaviour, so the API explains itself and named-argument calls read clearly.

Both overloads of `XYZ` take a `LatitudeType` and a `NormalisationType` named `e` and `n`. The vector-returning overload forwards them to the out-parameter overload. That overload switches on the latitude type. For `Parametric` it checks whether normalisation is `Normalised` and, if so, reads the components of `_xyz.Normalised()`. For `Geocentric` and `Geodetic` it passes the normalisation on to the conversion helpers, and it throws `InvalidOperationException` for anything else. The single-letter names are the whole problem. `e` is especially confusing in geodesy code, where it usually means eccentricity.

I'll rename them to `latitudeType` and `normalisation` in both overloads and update every use inside the bodies. The logic stays exactly the same. Parameter types and order stay too, so positional callers are unaffected. Any caller using named arguments such as `e:` or `n:` would break at compile time, so I still need to search the project for those. Renaming a parameter doesn't change binary compatibility, though recompiled named-argument callers would need updating. No new test is really needed. The existing tests covering each latitude type and normalisation mode should keep passing unchanged.